The .aco reader mangles palettes that Photoshop writes correctly. Swatch files with 256 or more colours come back with the wrong number of colours. Colour names longer than 255 characters, or names using characters beyond Latin-1 (Greek, for example), come back wrong. The reader should return every colour and the exact name for any valid big-endian .aco file, in both version 1 and version 2 blocks.

The reader builds convertedData by calling SwapWordBytes, so every 16-bit word is now in little-endian order. byteCount starts at 1, which means it sits one byte past the start of each word. The colour count, the version 2 colour count, the name length and the name text are all still read from the original big-endian data at offset byteCount. So BitConverter.ToUInt16 takes the word's low byte and combines it with the first byte of the next word. That only looks right when the real high byte equals the following byte, as with a short count followed by an RGB colour space, or ASCII-range name characters. A count of 300, a name length over 255, or a character like U+03A9 all fail. GetChars has the same skew, pairing each character's low byte with the next character's high byte.

I'll make these four reads use convertedData at byteCount - 1. That is the start of the word in its swapped, little-endian form, and it fits the odd-offset scheme the colour reads probably already use. I'd rather not re-base byteCount to zero, because that touches every other offset in the method. I still need to confirm that uniEncoding decodes little-endian UTF-16. The tests should pin down 300 colours with and without the version 2 block, plus names made of 300 Greek omegas, so both a multi-byte length and high-byte characters are covered.